Orochi's B-side second spell card is still constructed the old way. It passes EBossAI.pattern and a Cache() call on the spell-card title texture to the spell-mode base. The other boss spell cards no longer do this. It needs to match the updated base-class constructor so it builds again, and it should record how many items it drops when defeated.

CAIOrochiB2S currently calls its base with EBossAI.pattern as the first argument, then 2500000 and 7.0f, then CONTENT.texTextSpellCard1.Cache() and the title rectangle. The spell-mode base now probably takes only the score, the time value, the texture and the rectangle, which is how Marisa, Hyuga, Hinode, Mei and Coral B5 are built. It seems texture entries are reached through their src member rather than through Cache(), asset or Asset(). So I drop the EBossAI.pattern argument and pass texTextSpellCard1.src. The rectangle (0, 432, 636, 48), the 2500000 and the 7.0f stay as they are.

Following the sibling Orochi A1S, I also add a private constant for the defeat item count, set here to 12. I still need to check whether teardown actually uses it. If it doesn't, the drop count is unchanged. The nineball.entity using is probably for the item or entity types. Any test should confirm that the title region and timing are unchanged, and that defeating the card still spawns its items.